The dashboard's auto-tune start and abort paths hand the CPU overdrive state to Put through an `as SCCAA` cast. Put should receive the state object directly, so a failed conversion cannot silently pass null and the stored request flags stay reliable.

Right now, starting auto-tune sets AutoTuneRequest to true and AutoTuneResult to tsRunning. Aborting clears AutoTuneRequest and sets AutoTuneAbort. In both cases the handler then calls sCPUOverDrive.IAspect.Put(sCPUOverDrive as SCCAA) before StartAutoTune or AbortAutoTune. The start path's comment states this ordering. The `as` operator never throws. If the object is not convertible it yields null, and Put would get nothing instead of the updated state. If it is convertible, the cast is probably just noise. I want to pass sCPUOverDrive itself and let the compiler check the argument against Put's parameter, instead of using a runtime conversion that hides mismatches. I still need to confirm which Put overload binds once the cast is gone.

The abort branch in the other dashboard file uses the same pattern on SCPUOverDrive, so it gets the same treatment. A test should check that Put receives the same non-null instance with the expected flag values. It should also check that Put happens before StartAutoTune and before AbortAutoTune.